With Reflect turned on, the displacement effect folds sample coordinates at the selection's width and height instead of at the image edges. When only part of the canvas is selected, pixels that should read valid image data near or beyond the selection get mirrored back to the wrong place, so a partial selection renders differently from the same area in a full-canvas render. Reflection should fold only at the real canvas borders. Separately, parallel render threads can all read the clipboard at once on first use. The clipboard image should be read by only one thread at a time.

In Render, Rectangle1 is the bounds of the whole selection, and the comment above it says both the scale and the reflection limits come from those bounds. The Reflect branch (Amount8) mirrors negative coordinates about 0. Past the last index, it counts how many spans of (Width1 - 1) or (Height1 - 1) were crossed and folds back from the far edge or restarts from 0. Width1 and Height1 are probably the selection's size, which fits that comment.

That is the bug. Sampling happens in source coordinates, so a sample at row 10 is a real canvas row whatever the selection is. If the bottom half of a 20-row canvas is selected, Height1 is probably 10. A sample at y = 10 then passes the sampleY >= Height1 - 1 check and is folded to some other row, even though row 10 is inside the canvas. The fold limits have to be the extent of the surface that is actually read, which is src.Width - 1 and src.Height - 1. I use src directly and do not add new fields, because src is already the surface being sampled and its bounds are what the mirror logic protects. Keeping Width1 and Height1 for the scale is still correct: the scale should stay tied to the selection so every tile of one render uses the same numbers. Only the reflection part moves to src, and I narrow the Render comment to the scale alone.

The fold arithmetic does not change, only its bounds. Odd span counts still run back from the far edge, and even counts restart from 0. The worked example in the comment (101 wide: 130 becomes 70, 230 becomes 30) still holds once I write it with src.Width. The order of the checks stays the same too: a negative value that is mirrored past the far edge is folded again by the next check.

The img getter is the other problem. It caches only a non-null surface, and Render runs on several threads. On first use, every thread that finds _img null starts its own STA thread to read the clipboard, and they race to write _img. I add a private lock object and check again inside the lock. The first thread does the STA read while the others wait, and a thread that gets the lock after a good read returns the cached surface. The first null check stays outside the lock so the common cached case does not pay for the lock. While the clipboard has nothing usable, the behaviour is still to try again on every access, as the comment says. The difference is that those reads now happen one at a time instead of together.

I don't expect other callers to need changes. Still, I should check whether anything else in the file uses Width1 or Height1 for bounds that really belong to the canvas.

The test should select a partial region that starts away from row 0. It should put a flat white image on the clipboard so the displacement is known, and check one pixel whose sample lands inside the canvas but at or past the selection's height. The selection rectangle (0, 10, 20, 10) with Amount1=50 and Amount8=true moves samples 5 px up. So (3,15) reads row 10 and should match the expected grey source value, not a row folded at the selection size.